The test suite builds several games in one process, and disposing or collecting one of them tears down SDL and OpenAL under the rest. A later game's Run() then crashes inside Mesa's GLX. The music-replay test also has to match the shared test helper, which now keeps every game alive and offers a single per-frame method.

The music test wraps its TestGame in a using block, so the game is disposed at the end. It then polls TestGame.Step, which runs Update alone, until the bgm cue changes or a Stopwatch passes 8 seconds. The helper is changing. Disposing a game shuts down SDL and OpenAL for every other game in the process, and the old ResetSound hack on SoundEffect's _systemState only re-enabled OpenAL. It did nothing for the GLX crash. So TestGame now registers each instance in a static Alive list, drops its Dispose override, and folds Step into Frame, which runs Update and then Draw. This test therefore has to stop disposing the game and stop calling Step.

Instead of polling Frame in a loop, I am sleeping past the 3 s the silent placeholder lasts, using Thread.Sleep(4000), and then calling Frame once. This pins down what matters: once the music has played out, a single frame replaces the bgm cue with a new one that is playing. The test still asserts NotSame and IsPlaying on the new cue. The 1 s margin should absorb timing slack. The matching content test loses its using block in the same way.